Text that gets truncated to a maximum width, or whose length is measured, comes out wrong when the label uses a bold or italic style. Widths follow the regular glyphs, so styled text wraps or clips in the wrong place. Measurements should match the style the text actually renders in.

Both helpers in this UGUI utility, the loop that accumulates advances until maxWidth is exceeded and the one that sums the total length, call font.GetCharacterInfo with only the character and baseFont.fontSize. That overload looks up glyph info for the normal style, but a Text component with a bold or italic fontStyle renders different glyphs with different advance values. So for styled text the computed widths are probably off, usually too narrow for bold, which makes the cut-off index and the total length disagree with what is drawn.

The fix is to pass baseFont.fontStyle to the four-argument overload in both places, keeping the two measurements consistent with each other. Glyphs for that size and style are probably requested into the font texture elsewhere beforehand. That needs a look, because if they are not, GetCharacterInfo returns false and the advance is not valid. A test should measure a bold string and compare it with the rendered preferred width.